In two report-building methods, the pH comparison limit is stored in a local called O2range_pos. The O2 limit is stored in O2range_neg. Both names mislead. The "pos" value is correctionpH plus LevelRangePos("pH") and has nothing to do with O2. The "neg" value is correctionO2 plus LevelRange("O2"), which is an upper bound and not a negative range. Anyone reading the 0.01 bump logic has to work out which limit belongs to which measurement. I want each limit's name to say which measurement it bounds. Printed reports must not change at all.

Both report methods compute two doubles before the per-well loops. O2range_pos is correctionpH (7.4) plus result.LevelRangePos("pH"). O2range_neg is correctionO2 plus result.LevelRange("O2"). In each loop the well value is multiplied by 100, truncated through decimal.Truncate and divided by 100. If the truncated value equals the matching limit exactly, 0.01 is added so a failing well does not print as the limit itself. The logic is sound, but the names are wrong. The pH branch compares against a variable whose name says O2. The O2 branch compares against one whose name says "neg", yet the comments describe 151.69 + 20 = 171.69 as the bound. A reader could easily assume the two are a positive and negative O2 range and swap them.

The fix is a pure rename to pHLimit and O2Limit in both methods. I considered pulling the truncate-and-bump sequence into a shared helper, since it repeats four times. That would widen the change and put rounding behaviour at risk. The exact-equality comparison on doubles depends on the same arithmetic sequence being kept, so I leave the logic untouched. I also keep the names local to each method rather than hoisting them into fields, because each method computes them from its own result.

Besides the declarations, every comparison site needs updating. That is the pH and O2 branches in the first method, and the level_O2 and level_pH branches in the second. The comments above the first method's bump logic mention O2range_pos and O2range_neg by name, so they need updating too, or they will point at identifiers that no longer exist. I should search the file for any remaining use of the old names. The compiler will catch a missed code reference, but not a missed comment. Since these are locals, nothing outside the methods can depend on them.

Behaviour should be identical, so existing report tests, if any, should pass unchanged. A useful test to pin this down takes a result where a pH well truncates to exactly 7.60 with LevelRangePos("pH") of 0.2, and checks that it prints 7.61. A matching O2 case truncates to 171.69 with a limit of 171.69 and should print 171.70. A value just off each limit should print unchanged. Running that test against both methods would catch an accidental swap of the two limits.